In the EMT's "Tipps" dialog, the first column of the hints list (gridControlHints) can be too narrow for its entries, so names like "Suchen" end up cut off. The test for that dialog should fail unless the column is wide enough to show the text.

The test for the Tipps dialog answers the form, reads every row of the gridControlHints DataGridView as "cell 0: cell 1", closes the form and compares the sorted lines with "Hilfe: Mit F1." and "Suchen: Mit F3.". That proves the content is right, but it says nothing about whether a user can read it. A first column narrower than its text still passes, because the cell values are there even when they are clipped on screen. I want the test to check readability as well, using the same kind of check the new consolidation-list test applies to its columns.

Inside the handler I keep a reference to the grid. While the form is still open I record whether Columns[0].Width is greater than TextRenderer.MeasureText("Suchen", liste.Font).Width, and after the click I assert that flag is true. "Suchen" is measured with the grid's own font because it is probably the wider of the two names. The comparison is strict, since a column exactly as wide as the text would probably still clip it. If the dialog's column sizing has to change so that this passes, that is part of the fix.